Three test classes (shop, progress and menu) each build their own "practised" save by running the whole practice race in a fresh game process. Each also carries its own copy of the folder-copying helper, and two of them carry their own helper for splitting a run's output at each "show". That means the slow race runs three times per test run instead of once. The copies have also started to drift apart: different final waits, and different ways of cutting up "show" output. The tests should share one practised save, made once per run and copied for each test, along with one way of reading "show" output.

Right now ShopTests, ProgressTests and MenuTests each hold a static Lazy<string> named practised. Each one launches the game in a new save folder and plays the same script: hold, release, hold again, release, then click CollectPoints. The Lazy keeps this to once per class, but three classes means three runs of a race of over forty seconds of game time, all producing the same state. On top of that, ShopTests and ProgressTests each define Copy, MenuTests calls the same thing MenuSave, and ShopTests and ProgressTests each have a Shows helper. The script has already drifted: ProgressTests ends with "wait 4" while the others end with "wait 5".

Launch is already the static class every test goes through to get a save folder and run the game, so it is the natural home for this. I'll move the practised Lazy there as a private field. Next to it goes a public Practised() that returns a fresh copy of that save, plus public Copy and Shows helpers. Practised() copies rather than handing out the folder itself, because tests write into their save. If the shared folder were handed out, one test's progress would leak into the next. I'll keep the "wait 5" ending, since two of the three classes used it and a longer settle only makes the save more stable. Lazy<T> uses thread-safe initialisation by default, so if xunit runs the classes in parallel they will wait on a single race rather than start several.

The two Shows versions differ. ShopTests keeps each block up to and including the newline before the next "> " echo, and keeps the whole tail if there is no later command. ProgressTests splits on "\n> " and takes the first piece, which drops that final newline. I'll keep the ShopTests version. Its assertions include things like "[WatchAdButton] [CardButton] [FreeButton] [CardButton] [BuyButton]\n" that need the trailing newline. For ProgressTests the change only adds a newline at the end of each block. Its checks such as Contains "screens: MissionScreen\n" and StartsWith "screens: MainScreen\n" probably still hold, but I'll look over its other Shows assertions to be sure none depends on a block ending without a newline.

ShopTests' rich save is built on top of the practised one. It will now start from Launch.Practised() instead of copying the class's own Lazy. It stays a Lazy local to ShopTests because only shop tests need the cheated coins and gems. Its users switch to Launch.Copy(rich.Value), and every Shows call becomes Launch.Shows. PaidBoatIsUnlockedAndSaved runs Program.Main in-process and reads captured output. It goes through Launch.Shows like the rest and otherwise stays as it is.

Elsewhere, ProgressTests loses its practised, Copy and Shows, and its won Lazy and the day-based tests start from Launch.Practised(). MenuTests drops MenuSave and practised in favour of Launch.Practised(). Launch needs System.Linq for Skip and Select. With those helpers gone, some test files may no longer need their using directives for System.IO or System.Linq. ShopTests still writes files with File and Path, so it keeps System.IO. I'll check the other classes for the same kind of leftover use.

No new test is needed; the existing suites are the check. They should pass unchanged in what they assert, with one shared practised save behind them. The points to watch are the ProgressTests assertions under the newline-keeping Shows, and that the one-second-longer wait in ProgressTests' starting save changes nothing it counts, such as missions and challenges.